The SetTo copy logic for the sorption and transport data in the material class is wordy. Each list uses a ternary, an extra null check and a ForEach loop just to deep-copy the data. Please make it shorter and easier to read. It must still deep-copy, and any field that is null in the source must still be null in the copy.

Today SetTo clones RadiusBaseSorption and RadiusBaseTransport with a null-check ternary around Clone. For SorptionData and TransportData it first assigns either null or an empty List, then checks m's list for null a second time and fills the new list with ForEach, wrapping each element in the METimeBasedMatrix copy constructor. The behaviour is fine, but each list takes three statements and tests the same condition twice. That is the kind of spot where one of the two checks drifts out of step with the other later on.

I plan to use the null-conditional operator everywhere. The arrays become a cast of m.RadiusBaseSorption?.Clone(); casting null to double[] gives null, so a null array still stays null. For the lists I'll use m.SorptionData?.ConvertAll with the same copy constructor. ConvertAll builds a new List in the same order, so elements are copied just as before, and a null source list still gives null, as it did before. The comment above already describes this behaviour, so it stays as it is. A test should check that null arrays and lists stay null, and that changing a copied array or matrix leaves m unchanged.